When an option file is opened, the transfers screen leaves out real players from a team's list. It should show every slot that holds a player, such as the first player record with his shirt number, and skip only the genuinely empty slots.

Right now the loop over the 32 slot rows of TableFormationListPlayer_2013_Bis reads the "Index" column and calls Afficher_ListPlayer(j) only when that value is above 0. Index is probably a row position. The first player record sits at position 0, so an empty slot and a slot holding that player look the same and the player is dropped. The value that actually tells the two apart is the player ID. So I'll test "IDJoueur" > 0 and keep passing the slot number j. The loop still reads exactly 32 rows, so the table must hold at least 32.

The same confusion between position and emptiness probably exists in the OF2 slot loop, in the per-row flag and subitem branches, and in the Teams editor listing. Each of those should test the row's IDJoueur in the same way. A test should open an encrypted option file whose player 1 is in the first record and in slot 0 of team 1, wearing number 9. It should then assert that the first ListView1 item shows that name and "9".